In the farm plot class, the stack that holds the gift box, and the method that spawns that box, have names that talk about "coroutines" and a "card". Neither has anything to do with coroutines or cards. The stack only ever holds the single gift box placed on the plot when a culture finishes early. The misleading names make the gifting flow hard to follow and invite wrong changes. Please rename them so they describe what they hold and do. Behavior must stay exactly the same.

Right now `_StackCoroutinesobj` is a `Stack<GameObject>`, and all it ever holds is gift box instances. `_CreateCoroutinesCard` first pops and destroys everything in that stack. It then instantiates `_farmManager._GiftBox` under `_transgift`, zeroes its local position, scales it to 75 on x and y (z becomes 0), and pushes it. Its own summary says it keeps at most one gift box on the plot. The early-finish path calls it before switching to `_FarmState.Gifting`. The gifting handler later drains the same stack the same way before returning to Idle. So the names point at coroutines and cards, but the code deals only in gift boxes. There is also a real countdown coroutine in this class, which makes the "Coroutines" prefix actively confusing.

I'll rename the field to `_StackGiftobj` and the method to `_CreateGiftBox`, and update every use. That means the declaration, the drain loop in the gifting handler, the call site in the early-finish path, and the body of the method itself. Keeping the field a stack makes this a pure rename. Collapsing it into one nullable GameObject reference would arguably be tidier, since only one box ever exists. But that changes structure, and the stack may be used elsewhere in the class, so that step needs its own look before anyone takes it. Both members are private, so nothing outside the class should break. I should still search the project for string-based lookups such as SendMessage or Invoke using the old method name, because those would not fail at compile time.

No behavior changes are intended. A test should pin down the current behavior: finishing early leaves exactly one gift box under `_transgift` and sets the state to Gifting. Resolving the gift must destroy that box and return the plot to Idle.